The SmartObject reference bindings page reads its localized text and ribbon icons through the short name `Resources.Resources`. That name only works while the compiler happens to resolve `Resources` to the wizard's own generated resource class. Other names called `Resources` can also be in scope, such as inherited members or other namespaces. When one of those binds first, the page either fails to build or picks up the wrong thing. The page should always show its own strings and images: the info bar, validation error, ribbon labels and icons, the Yes/Parameter/Property labels and the browser title. This should hold no matter what else named `Resources` is visible.

Today the bindings page refers to `Resources.Resources` everywhere it needs text or images. The validation step shows `lblReferenceBindingsError` on `lvReferenceBindings` when a required item has no binding name. The info bar is formatted from `pageReferencesBindingsPage_InfoBarContent`, using the field part's method and display names or two empty strings. Binding targets get `lblYes` when required, and `lblParameter` or `lblProperty` depending on `Input.IsParameter`. The ribbon items take `lblRibbonItem_Assign`, `lblRibbonItem_Clear` and `lblRibbonItem_ClearAll` together with the `Add`, `Remove` and `RemoveAll` images through `Common.GetImage`. The context window header comes from `lbBrowserTitle`.

The problem is name lookup. `Resources` is a simple name, so C# looks it up in the enclosing type and its bases first, then walks out through the namespaces and using directives. In a WPF page class there is probably an inherited `Resources` member, and other referenced namespaces may define their own `Resources`. Which one wins depends on what is in scope, not on what the code means. That is brittle: adding a reference or a using directive can silently change what the first `Resources` refers to.

I will spell each access out from the global root as `global::SourceCode.Workflow.Wizards.References.SmartObject.Resources.Resources`. I considered a using alias, but a member found on the class still takes precedence over an alias, so that alone does not remove the ambiguity. Renaming the generated resource class would mean regenerating designer files and touching every consumer across the wizard projects. That is more churn than a mechanical qualification. The fully qualified form cannot be shadowed, and it matches what is being done in the sibling wizards (Associations, References.Project and SimpleRules), so the codebase stays consistent.

The image arguments passed to `Common.GetImage` need the same treatment as the strings, or the ambiguity just moves inside the call. The format arguments and the surrounding logic stay exactly as they are. This is purely about which class the members come from. I still need to confirm that the generated designer class really lives in `SourceCode.Workflow.Wizards.References.SmartObject.Resources` with the class name `Resources`. The old code implies a nested `Resources.Resources` path, but SimpleRules, for example, has a single-level class, so I should not assume the same shape everywhere.

Beyond this page, I should search the SmartObject project and the other wizard projects for any remaining unqualified `Resources.Resources` or bare `Resources.` accesses in code-behind. Missing one would leave the same fragility behind. XAML bindings to these resources, if any, probably need a separate look, since they resolve differently.

A test should pin down that the project builds cleanly, and that each resource used here resolves to a non-null value from the intended class. Behaviourally, the page should show the info bar with the method and display names when the reference property is a `SmartObjectFieldPart`, and with empty placeholders otherwise. A required target should display the Yes label, and parameters versus properties should get the right type label. The three ribbon items should carry their text and icons. An unbound required item should raise the bindings error on the list view.